The daily-task claim test stops once the claim request is sent and never looks at the reward view the server's success opens. Meanwhile a separate test drives the daily view's one-key claim solely to check that the first reward view of a fresh process shows its items and that its button closes it. The wanted outcome is one test covering both: the claimed task's reward view shows the 100 gold and its button, and clicking the button closes the view.

DailyTaskClaimedShowsItsReward clicks the listed task (101, 100 gold), checks that a taskMessage finish request for 101 goes out, and then ends. Its name and comment promise that the reward shows, but nothing checks UIRewardInfo. In another fixture, TheFirstRewardViewShowsItsItemsAndItsButtonClosesIt builds a whole one-key claim flow only to reach a first reward view, count one PartRewardItem with "150", and click BtnReward. The daily-task claim already opens the reward view in a fresh harness session, so it can carry those checks, and the one-key test can go.

So after the claim assertions I take the UIRewardInfo view's transform and find BtnReward. I step until the button is active and there is exactly one PartRewardItem, because the entry tween and the item fill probably take a few frames. Then I assert the item's Count label reads "100", click the button, and step until the view is no longer showing. I also extend the comment to say this is the process's first reward view. The other test and its comment are removed.